Every tween mechanic that animates a single property of its target (alpha, colour, sprite, active state, position, rotation, scale) repeats the same bookkeeping. Each one records the value at init, writes it back on reset, and forwards update straight to apply. The copies can drift apart, and adding another mechanic means pasting the pattern again. The wanted outcome is for these mechanics to share that behaviour, so each one only says which property it reads and writes and how progress maps to a value.

Today AlphaTweenMechanic derives from BaseTweenMechanic. It keeps its own float _initial, filled in Init from GetAlpha after it looks up the CanvasGroup and Graphic. ResetInternalState calls SetAlpha(_initial), and UpdateProgress just calls ApplyProgress. The colour, sprite, enable, move, rotate and scale mechanics each carry the same three members for their own type. I'll introduce a generic base over BaseTweenMechanic, parameterised on the value type. It holds a protected _initial and an abstract Value property, and it implements Init, ResetInternalState and UpdateProgress once. Each mechanic then exposes its property as Value. For alpha, the existing GetAlpha/SetAlpha logic becomes the getter and setter with no change in behaviour: the CanvasGroup is preferred, then the Graphic's colour alpha, and the getter returns 1 when neither exists. I keep _initial protected because move, rotate and scale read it in ApplyProgress for their Relatively modes.

The main edge case is ordering. Alpha, colour and sprite must find their components before the base Init reads Value, so their Init overrides do the lookup first and then call base.Init. Enable, move, rotate and scale need no override. Separately, the shoe-row prefab is being made to derive from the glove row. That is unrelated, but it changes alongside this. Tests should check that reset restores the value captured at init for each mechanic, and that a relative move still offsets from that initial value.